The local data manager has a field named KeDataVersionKey, which breaks the K-prefix convention its neighbours follow (KDataVersion, KIsNewUser, KBestScore). It should be renamed to match, with no change in behaviour: existing players' saved data must still be recognised and not reset.

KeDataVersionKey holds "bNKAE9JZ". KDataVersion is appended to it to form the preference key for the version flag. The method that reports whether this is a new version returns true when that flag is missing or false. BuildNewUserData sets the flag to true, resets new-user to true and best score to 0, and sets the view type to 1. The stray "e" is just a naming slip. This is part of a wider naming cleanup that also fixes IdDead to IsDead on Level and tidies local or field names elsewhere.

The field is private static, so its only references should be the read in the version check and the write in BuildNewUserData. I'll rename it at the declaration and at both of those uses. An alias or a compatibility wrapper isn't needed, because nothing outside the class can see the field. The value "bNKAE9JZ" must stay exactly as it is. If the composed key changed, the version check would return true for every existing player and BuildNewUserData would wipe their best score. A test should check that the composed key (string value plus KDataVersion) is unchanged, and that a player whose flag is already set is not treated as new.